Under Mono, typing a new family member into the family grid on the members form does not work. The grid's own new row gets added twice and the typed text is lost, so family members entered there are never saved. Users need to be able to type family members straight into the grid.

Today dgvFamily is bound to dt_grid_Family with the default AllowUserToAddRows, so the grid supplies its own "new row" for typing. On Mono that row gets duplicated and the edits vanish (the comment records this as Mono bug 12017). The tests have got around it by pushing rows into the DataTable directly, which skips the path a real user takes. I would rather not fight the grid's new-row machinery. Instead I turn AllowUserToAddRows off and let the bound table itself end with a real blank row: one is appended right after binding, and another on CellEndEdit when the edited cell's RowIndex is the grid's last row. The AddressBook grid gets the same treatment.

The designer hookup for CellEndEdit goes in here. Next I need to check that the save path skips a trailing row that is still blank, rather than inserting an empty family member. Enter handling also relies on SendKeys, which does nothing on X11, so it should call SelectNextControl instead. The tests should type several rows through BeginEdit and EndEdit and then assert the exact names and relations stored, in FM_ID order.